Parallax background layers never catch up to where they should be. When the camera moves, each layer eases only part of the way toward its offset, and the rest of that movement is simply dropped. Once the camera stops, the layers end up short of their proper positions. After the camera stops, each layer should settle at its full depth-scaled offset, with the smoothing still in place.

Each frame, Update computes difParallax from the camera's x movement times the layer's parallaxScales entry. It then builds the target as the layer's current x plus that delta and Lerps toward it by smoothing * deltaTime. Because the target is rebuilt from the current position every frame, the share of the delta that the Lerp does not cover that frame is forgotten. So the smoothing cuts down the total movement instead of just delaying it. When the camera stops, difParallax is zero, the target equals the current position, and the layer freezes short.

The fix is to keep a persistent target x for each layer. It starts at the layer's x in Start, next to parallaxScales, and each frame's delta is added to it. The Lerp then keeps closing the gap after the camera stops. I am leaving the Lerp factor as it is, and y and z still come from the current position. A side effect is that if something else moves a layer's x, the stored target will pull the layer back, which probably needs a look. The test should keep the first-frame check, in which the far layer moves twice as far as the near one. It should then wait and assert that the layers converge to the full offsets, 0.35 and 0.7.